Several identifiers in the TPARManagement code are misspelled. Among them are the data-access helper ExecuteScaler, the record builder GnerateSoftwareDataRecord, and form fields such as strSeletedNode and iItemindexTransations. They make the code harder to search and read, and should be spelled correctly without any change in behaviour.

The static helper in TPARManagement.Classes is called ExecuteScaler. Its summary says it opens the connection only when it is closed and always closes it afterwards. The ExecuteNonQuery summary points back to it by that misspelled name. I want the method to read ExecuteScalar, matching SqlCommand's own ExecuteScalar, and the cross-reference in the ExecuteNonQuery comment needs to follow it. The rename also covers GnerateSoftwareDataRecord in the file builder, the main form's strSeletedNode and iItemindexTransations fields, and the "previoey" comment.

This is a pure rename. The connection handling and the method bodies stay as they are, including the documented quirk that a caller-opened connection is closed on return. ExecuteScaler is public static, so every caller across the project probably needs updating in the same step. I still need to search for all references, and any reflection or string-based lookups, before renaming. A build that compiles cleanly is the main check. Existing tests that use the helper should pass unchanged once they use the new name.